Saving a document with its exchange reloads the same document from the repository twice. Once is for finding the exchange, and once more is for reading its related transaction identifier. Both reloads use the same transaction include. The work is duplicated, and the exchange and the transaction might also be resolved from two separate copies of the document. The save should reload the document once and find the exchange and the matching transaction from that one copy. The save behaviour should not otherwise change.

Right now the save method calls GetExchange(document). GetExchange reloads the document through DocumentRepository.Reload with DocuemntIncludesSet.LoadTransaction and uses RelatedTransactionIdentifier.Value to build the PfrExchangeQueryParam. After that, the save method calls Reload again with the same include, only to read RelatedTransactionIdentifier for the First lookup in exch.Transactions. That is two round trips for the same data. If the stored document changes between the two reloads, the exchange and the transaction could come from different snapshots.

I want to reload once at the top of the save method and keep that copy. I pass it to GetExchange and use its RelatedTransactionIdentifier in the First predicate. GetExchange then needs no reload of its own, because it can rely on its caller passing a document that already has the transaction include. Its comment is reduced to noting that Value throws when there is no related transaction. I could have had GetExchange return the reloaded document as well, but that muddies a method whose job is to return the exchange. Reloading in the caller is simpler.

Edge cases stay as they are. A document with no related transaction still throws from .Value inside GetExchange. A transaction that does not match still throws from First. The new SessionIdentifier is still set on every save. Any other callers of GetExchange need a look, because they now have to pass an already-reloaded document. If any exist, they probably still need their own reload. A test should check that the repository's Reload is called exactly once per save. It should also check that, when the caller's instance lacks the include, the exchange and the transaction are both resolved from the reloaded copy.